When no icon in the rack is both visible and enabled, pressing an arrow or navigation key freezes the UI because the focus search never ends. It should give up, keep focus where it was, and swallow the key. Disposing the rack should also release its icons.

In ProcessCmdKey, the search moves _Col/_Row in the key's direction and sets retry whenever _Icons[_Col,_Row] is hidden or disabled. Nothing bounds this, which the existing comment admits: with no eligible icon, the loop spins forever on the UI thread. I will record startCol and startRow before the search and count retries. Once the count exceeds COLS, I restore the starting cell and return true, so the key counts as handled and the selection is unchanged. Tracking a set of visited cells would be more exact, but a counter is enough to stop the hang. I still need to confirm that COLS covers every direction, including vertical moves and the Home/End/PageUp/PageDown jumps. Tests should cover a rack with every icon disabled or hidden, check that each navigation key returns with _Col/_Row unchanged, and check that normal skipping over a few disabled icons still works.

Separately, the teardown loop unhooks DoubleClick and Enter from each icon and then calls base.Controls.Clear(). Clear does not dispose the children, so their handles leak. I will dispose each icon inside that loop, only when disposing is true.